The GUI tests show the main menu by forcing the frame directly. They check popups only through state flags, not what the player actually sees and clicks. The tests should reach the main menu the way the main scene presents it. They should also be able to get at the frame or popup that is actually on screen, so they can read its labels and click its buttons as a player would.

Right now the test base has RunUntil and a Click helper that notifies OnClick. Tests open the main menu with ShowFrame(mainMenu), which always shows the frame even when the scene has already put it up. Popups are checked with IsShowed or IsPopupShowed, and the actual GameObject is never looked at. I want the menu reached as the scene shows it. So I look up MainMenuFrame and call Show only when GetCurrentFrameInfo differs. Showing it again when it is already current would probably push it onto the stack a second time and break the later GetPreviousFrameInfo assertions.

Next I need a way to wait until a frame or popup is shown and then return its transform. For a frame that is GetCurrentFrame(). For a popup it is GetComponent(info). With those, tests can Find children like "Text" or "Close/Button" and click them. The callers are the other test files, which now use MainMenu() and ShownPopup. Tests should pin down that the warning text reads "Careful" and that clicking Close hides the popup.